Two preferences problems. A saved hub password containing "|" is silently lost: the entry disappears after a restart. And changing the maximum-uploads value by typing or with the keyboard does not apply the new upload limit. Both should just work.

Hub password entries are stored as "succeeded|user|password" under the hub address. HubPasswordItem.Parse splits the whole value on every "|" and keeps the entry only when there are exactly three parts. A password containing the separator therefore yields more parts, and the entry is dropped. Since the password is the last field, I can cap the split at three, so everything after the second separator stays in the password. Fewer than three fields still drops the entry, and empty fields still become null. A "|" inside the user name would still split in the wrong place. That is an open question, and I need to check how the save side writes these values.

For the upload limit, sldrMaxUploads is wired to Click, which probably fires only on mouse clicks and not when the value is typed or stepped with the keyboard. Wiring UploadLimit_Changed to ValueChanged covers every way the value can change. However, ValueChanged may also fire when the form sets the value while loading preferences, so I should confirm the handler copes with that.

Tests should cover two things. A password containing "|" should round-trip through Parse. A stored value with only two fields should still be rejected.